The AssemblyResolve handler answers every unknown assembly name with the Database assembly. As a result, requests for unrelated assemblies get the wrong assembly back, and the runtime's normal fallback never runs. Names the handler doesn't recognize should be left unresolved so the runtime can deal with them.

Right now CurrentDomain_AssemblyResolve checks the formatter's registry first and then the mAssemblies table. When both miss, it returns the assembly that contains AlreRo.Common.Fundamental.Database.Database. The XML comment even promises that it never returns null. That means any probe, like a satellite resources assembly or an unrelated plugin dependency, is handed an assembly whose identity doesn't match. That probably surfaces later as confusing type-load or cast failures, which are harder to trace than a clean failure to resolve.

The fix is to return null when neither lookup knows the name. Returning null is the documented way for an AssemblyResolve handler to decline. I could have kept the fallback for a whitelist of names, but nothing in the code says which names actually need it. I also need to correct the summary comment and the inline comment. Callers that quietly depended on the Database fallback still need a look. A test should pin down that an unknown name yields null while registered and recorded names still resolve.